The contacts and calendar tests both carry the same inline code to read an exported Outlook .msg file, check that it is a compound file, and turn its bytes into searchable text. Move this into one shared test helper so the two tests cannot drift apart and later tests can reuse it.

Right now the contact export test and the calendar export test each read the .msg bytes with File.ReadAllBytes. Each checks that the first four bytes are the compound-file signature 0xD0 0xCF 0x11 0xE0, then builds a string by decoding the whole buffer as UTF-16 and concatenating a second decode that starts one byte later. That second decode catches strings that sit at odd offsets. Because the code is duplicated, every new .msg assertion means another copy.

I'll add a static MsgText(path) next to the existing helpers in the shared test utilities class, probably the one the tests import statically. It keeps the signature assertion and both UTF-16 decodes exactly as they are now. Both tests then call it and lose their System.Text import, while the helpers file gains that import. Behaviour should not change, so the existing Assert.Contains checks in the contacts and calendar tests should still pass as they are.